The amount type Money now lives in the CommonTypes.Entities namespace, and B36 probably moved alongside it. This entity still refers to both under the old CommonTypes namespace. Those references no longer resolve, so the project does not build. The entity needs to use the types in their new place. Sales price, purchase price and the revenue account number should keep the same behaviour. That covers both loading from a data row and reading from XML. Nothing else about this entity should change.

Today the entity names CommonTypes.Money and CommonTypes.B36 in full. When it loads from a data row, it casts data["verkoopprijs"] and data["inkoopprijs"] to CommonTypes.Money and data["omzetkaartnr"] to CommonTypes.B36. A null field sets the property to null. When it reads XML, it creates a new CommonTypes.Money and calls FromXml on the "verkoopprijs" or "inkoopprijs" subnode. For "omzetkaartnr" it builds a CommonTypes.B36 from the element text. If an element is missing, the current value stays as it is.

Money is now declared in CommonTypes.Entities, and B36 probably moved there too. That breaks every fully qualified reference to the old names. This file already sits in CommonTypes.Entities, so plain Money and B36 would resolve on their own. I will still write CommonTypes.Entities.Money and CommonTypes.Entities.B36 in full, because the file's style is to qualify these names. I will not add an alias or leave a forwarding type in the old namespace. Two types with the same name would invite casts between look-alike classes that do not convert into each other.

The casts on the data row need care. They only succeed if the data layer now gives back the new Money and B36 objects. An old-namespace instance would throw at run time, not at compile time. I still need to check where those row values are produced. The null branches and the "leave existing value when the element is missing" behaviour stay the same. The new Money.FromXml reads "value" and "code", and a missing element keeps the current amount and code. The XML shape under verkoopprijs and inkoopprijs therefore has to match that layout.

A test should load XML that has verkoopprijs and inkoopprijs elements holding value and code. It should check that the resulting Money carries that amount and currency code. It should check that omzetkaartnr becomes a B36 with the given text. It should also check that leaving an element out keeps the earlier value. A row-based load with null fields should still give null properties.